The check-list loader and the combo loader each run the query and turn its rows into display/value items with their own copy of the same loop. I want that conversion in one place, so both controls always read the columns the same way.

Today _Mtd_CargarCheckList gets a DataTable from Program._MyClsCnn._mtd_conexion._Mtd_RetornarDataset. It builds a list of _Cls_ArrayList in which the value is column 0 and the display is column 1, or column 0 when the query has only one column. _Mtd_CargarCombo repeats that loop. The only difference is that the combo first adds the "..." / "nulo" empty option. I'll move the loop into a private static helper that returns the list, next to _Mtd_CargarCombo, and have both loaders call it.

I'm keeping the placeholder out of the helper rather than adding a flag parameter. The combo can insert "..." at index 0 after the rows are loaded, which gives the same order as before, and the helper stays a plain row conversion. After this file's loader uses the helper, it no longer needs the System and System.Data usings. It still needs System.Collections.Generic and System.Windows.Forms.

A test should check three things:
- A one-column query yields items whose display and value are both column 0.
- The combo's first item is still "..." with value "nulo".
- The check list gets no placeholder.